The cutting-list report has three problems. In the page header the variables line is written over the second panels line, so the panel codes never appear. In the cutting lists, pieces with equal measurements are merged even when they belong to different profile codes, and in the by-use layout even across different uses. Their quantities then show up under the wrong code or use, and rows can land in the wrong group. The weight, length and piece counters in the ignore-list section also restart for every item. Users need correct headers and per-code, per-use piece counts.

In `TablePageHeader` the table is built with 9 rows. Row 7 gets the `PANNELLO_2` label and `GetFilteredPanelsCode()`, and then the `VARIABILI` label and `GetFilteredVars()` are written into the same cells [7,1] and [7,2]. The second write wins, so the panel codes disappear. Row 8 holds the barcode, the `NOTE` label and the note text. The fix is one more row. The table goes to 10 rows, the variables move to row 8, and barcode and note move to row 9. The row-height loop, the `SpanRows` of cell [0,0] and the loop that sets `SpanCols = 6` on column 2 all need to grow by one so the new row is styled like the other info rows. The note row's spans (column 2 across 10, column 4 across 4) just move down one index. The note row still gets no explicit height, as before.

In the section that walks `ignoreItemDataList` after `RenderByProfInfo`, `currRowTotPiece`, `totWeight` and `totLength` are declared inside the printable-class branch. `totWeight` and `totLength` are passed by ref to `RenderCutInfo`, which probably adds to them, so each item starts from zero and nothing is carried across items. I'll declare them once before the loop, next to `setBackColor`, so they accumulate for the whole list. I still need to check what reads them afterwards. If a total row is meant to follow the loop, it will now see the real sums.

The merge lookups are the main bug. Both build `ignoreItemDataList` by calling `Find` with a predicate on value slots 3, 4 and 5 only. The comments even say that equal pieces from different classes and codes fold into one entry, which keeps the code and usage of whichever piece came first. In the class-grouped path I'll add `x.code == lst.code` to the predicate, so different profile codes never share an entry. Class stays out of the key because the list is meant to span every printable class. In the by-use path I'll require both `code` and `ElementType` to match, so merging happens only within one use and one code.

The by-use path also has a second half. Merged items are assigned to a group by comparing `item.usage` with the usage of `profByUseEItem.Value[0]`. That is fragile, because it depends on the first piece's usage and not on the group's identity. Now that every entry is unique per use and code, I can filter on the group keys directly: `item.ElementType == profByUseClassType.Key` and `item.code == profByUseEItem.Key`. That ties the filter to the merge key. I'm inferring from the loop names that those two keys are the use type and the code. I still need to check that `ElementType` has the same type and values as the outer key, and whether `ignoreItemDataList` is cleared per group or shared. If it is shared, the new filter is what keeps rows from bleeding into the wrong group.

For edge cases: the "not found" check relies on `Find` returning a default struct whose `series` and `code` are null. That still works, because a real entry whose `code` is null will only match a piece whose `code` is also null, and that is the intended behaviour. The exact double equality on slots 3 to 5 stays as it is. Pieces that differ in measurement by rounding noise already stay separate and still will.

A test should render a header and check that the panels row, the variables row and the barcode/note row each sit on their own line. For the class view, two pieces with identical slots 3 to 5 but different codes should give two entries with their own quantities, and two equal pieces with the same code should still merge. For the by-use view, the same check should apply across two uses with one code, and each row should appear under its own use and code. The accumulated weight, length and piece totals should equal the sum over all printed items.